The options defaults and their uses refer to enum members under old names (ShowMenu, Displayed, Default, Windows, Watch, Restore…). The renamed enums use Ask, DisplayedSize, Standard and similar, so the solution does not build. The references need to match the new names, with behaviour unchanged.

The options constructor sets three defaults that use old enum names. The link-delegation task is LinkDelegation.Tasks.ShowMenu, the filter size type is FileSizeFilter.SizeTypes.Displayed, and the app-data base directory type is AppData.BaseDirectoryTypes.Default. The enums now live in their own shared files with different members. Tasks has Ask, OpenFile, ShowInExplorer and RestoreAttachment. SizeTypes has ActualSize and DisplayedSize. BaseDirectoryTypes has Standard and Custom. The old names no longer resolve. I map each default to the member with the same meaning: Ask, whose doc comment says it shows the selection menu, then DisplayedSize, then Standard. Standard is the %APPDATA% case. I keep the defaults the same rather than picking new ones, because users' settings should behave as before.

The same rename touches other places. The size filter comparison now uses DisplayedSize. In the main form, the app-data check that used Windows now uses Standard. The IPC process cases become Processor, LinkEditor and PostProcessor, and the link editor tasks become RestoreAttachments and AdjustPath. Serialized options probably store enum names, so saved settings holding the old names may fail to load or fall back. That needs a look. A test should check that fresh Options defaults equal Ask, DisplayedSize and Standard.